The mail utility always tries to deliver through the configured SMTP server. On a development machine or in a test run there is no such server, so any flow that sends mail fails or needs real credentials. We want an optional setting that writes outgoing messages as files to a local folder, while production delivery keeps working unchanged whenever that setting is absent.

Both send methods in the utility build an SmtpClient from appSettings: host, credentials in the first one, and the port from "senderPort". They then call smtp.Send directly, so every send is a network delivery. The class also imports System.Web.Configuration, which it never needs because it reads everything through System.Configuration's ConfigurationManager. That import ties the file to System.Web for no reason, so I'll drop it.

I'll read an optional "mailPickupDirectory" appSetting right before each Send. If it is null or empty, nothing changes. If it is set, I'll switch DeliveryMethod to SpecifiedPickupDirectory and turn EnableSsl off, since SSL with a pickup directory makes SmtpClient throw. I'll set PickupDirectoryLocation from Directory.CreateDirectory(...).FullName. That creates the folder if it is missing and gives the absolute path the pickup mode requires.

The port parse stays where it is, so "senderPort" still has to be present and valid. Doing the switch in config rather than injecting a client keeps the callers untouched. A test should set the key, trigger a mail, and assert that a .eml file appears in the folder and the method returns true.